The Zalbevan3 device's control action assignment still calls the action background color lookup in its old form, which no longer fits the shared image helpers. It needs to build again and keep showing the same background color for each assigned action.

The method that builds a ControlActionAssignment for the Zalbevan3 device passes three arguments to ApplicationProfileImages.GetActionBackgroundColor: _evteFen, ProfileState and actionName. The Zalbevan7 device now passes an extra trailing 0 to all four plugin and action color getters. So the helper probably takes a new integer argument, and this call no longer matches. The display name and image calls in the same method already pass a PluginImageSize, so only the color call needs to change.

I pass a literal 0, the same value the Zalbevan7 calls use. That should keep this device's colors as they are, though I still need to check what the helper does with that argument. I could instead give the new argument a default value inside the helper, but the other callers pass it explicitly, so matching them keeps the call sites consistent. Other Zalbevan3 call sites of the color getters probably need the same update and are worth a search. A test should check that an assignment's background color for a known action is the same as before.